The test fixture that launches the service process can hang instead of failing. If the service never reports that it is listening, the fixture should give up after its 60-second wait and throw with the captured output. Today it can block indefinitely, which stalls the whole test run.

The fixture starts the service with stdin, stdout and stderr all redirected. It drains stdout asynchronously through OutputDataReceived and BeginOutputReadLine, but nothing reads stderr while the service runs. Two problems follow. First, if the service writes enough to stderr, the pipe buffer fills and the service blocks on the write, probably before it reports that it is listening, so the wait times out. Second, on timeout the exception message calls StandardError.ReadToEnd. That call only returns once the child closes stderr, which normally means it exits. With a service that is still alive, the fixture hangs there and the "did not start" exception is never thrown.

I could attach ErrorDataReceived and read stderr asynchronously, like stdout. The simpler route is to stop redirecting stderr at all. The child then inherits the runner's error stream, so nothing can block and any diagnostics stay visible. The cost is that stderr text no longer appears in the exception message, which keeps only the collected Output. The part worth checking is that a service that never starts now makes the fixture throw within the 60-second limit.